The chat test fixture starts a "tester" client process, then starts a second client, Alice, and only after Alice's run finishes does it read everything the tester wrote to standard output. Both clients run scripted sessions at the same time. If the tester writes more output than the pipe buffer holds, it blocks on the write while the fixture is still busy with Alice. This can stall or hang the fixture. The tester's output should be drained while Alice runs, and the captured text should stay the same.

Right now the constructor launches the tester through a process with redirected standard output. It then calls _server.Play for Alice, which probably runs synchronously until that session ends. Only afterwards does it call tester.StandardOutput.ReadToEnd() and WaitForExit(). Nobody reads the tester's stdout pipe while Alice plays. The tester script is long: it types, sends several messages and dumps Scroll_Chatting and UI_Canvas_Notice through "show". So its output can plausibly exceed the OS pipe buffer. When that happens the tester blocks on a write. It can no longer take part in the chat Alice expects. At worst both sides wait on each other until a timeout, and the results become unreliable.

The fix is to start reading the tester's stdout right after launching it and before Alice starts. I'll call StandardOutput.ReadToEndAsync() into a Task<string>, and after Alice returns take its Result to fill Tester. This keeps the string the same and needs only one extra using for System.Threading.Tasks. I could use OutputDataReceived with BeginOutputReadLine, but that splits the output into lines and needs a StringBuilder and careful newline handling. The async read-to-end returns the same string as before.

Blocking on .Result is fine here because this is a plain constructor with no synchronization context, so nothing deadlocks. Keeping WaitForExit() after reading the output is still the right order. If stderr is also redirected elsewhere, it has the same risk and needs a look. A test should check that Tester still holds the tester's full transcript, including the final notice dump, and that the fixture finishes without hanging.